The test answerer gives every modal box the same answer. A test can't answer Yes to the exit question and No to anything after it. Without that, a test can't check that confirming exit asks only once and then closes the program. The answerer should give different answers to successive boxes.

Today the Answerer takes one DialogResult. Its timer sets that result on every modal form it finds and records each one in Answered. For the new exit test, a single Yes would also confirm any second question that Closing raises, which hides the double prompt. A single No would cancel the exit. So I'll make the constructor a ParamArray. Each box gets the result at the position given by the running count in Answered, capped at the last entry so it repeats. Existing calls like New Answerer(DialogResult.OK) still compile and behave the same.

The index is taken after the Add, so Answered.Count is at least one. With no results the index would be -1, so callers must pass at least one. A modal that survives a tick is probably counted again and moves the sequence on. That is fine here, because the test asserts Answered.Count is exactly 1 when the form is disposed.